The AutoMapper setup file under PoweredBy.Web.App_Start imports far more namespaces than its mappings use: search, users, cloud broker, dashboard, generic grid and token-input models, and more. The web project should build cleanly from only what the mappings actually need, so that unrelated or missing namespaces can't break or clutter compilation. The mappings themselves must behave exactly as they do now.

This profile file opens with a long block of using directives. The mappings probably touch only types from AutoMapper and its QueryableExtensions, mireza.Migration.Core, PoweredBy.DataAccess.Models, PoweredBy.MigrationInterface, PoweredBy.Web.Models and its Common and Connections sub-namespaces, plus System and System.Collections.Generic. The rest, including two TokenInput namespaces that differ only in the casing of MultiselectController, seem to be leftovers. Any of them that doesn't resolve in this build would stop compilation, so I'll trim the block down to the namespaces the code uses. I'm not adding new aliases or stubs. The sibling App_Start profiles need the same cleanup.

The one removal that isn't purely cosmetic is the ConfigurationModel alias pointing at PoweredBy.Web.Models.ConfigurationModel. Dropping it is fine only if no other imported namespace that stays, such as PoweredBy.DataAccess.Models or mireza.Migration.Core, also defines a ConfigurationModel. I still need to check that, or the name becomes ambiguous. The test should pin down that the project compiles and that building the AutoMapper configuration still validates with the same maps.